The AmaElements classes refer to their MIB nodes through NodeName members whose names follow no shared pattern: analyzer_freeze, analyzer_maxhold, device_mode, Range, Layer, RCUAnaDig and others. This makes it hard to find the node that belongs to a given element. Each element's node name should follow one consistent ama-prefixed scheme that matches the element's class name. Behaviour should stay the same.

Right now AmaAnalyzerFreeze passes Mib.Mib.NodeName.analyzer_freeze to its base constructor, and AmaAnalyzerMaxHold passes analyzer_maxhold, in both the index and the parameterless overloads. Neighbouring elements do the same kind of thing with their own unrelated spellings. AmaAFC and AmaCRL even go through a `Mib = solnelio.Mib.Mib` alias, which makes them look different from everything else. The NodeName enumeration is being renamed so that each member mirrors its class (amaAnalyzerFreeze, amaAnalyzerMaxHold, amaDeviceMode, amaRange and so on). So in this file I only swap the referenced members in all four constructors. The index-bounds check and the empty Key/Val defaults are not touched.

I could keep the old members as aliases. But that would leave two names for each node and defeat the point, so I'm renaming outright. That means every other use of the old members across the project breaks at compile time, which is useful: the compiler lists what is left. The alias-using files switch to the fully qualified Mib.Mib form, and the unused using lines can go. Anything that maps NodeName values to strings or OIDs through the member's text still needs a look, since a rename could change what gets emitted. A test should check that each element still resolves to the same node identifier as before.